Our custom control library now exposes its base form and grid under the Brironex names, for example BrironexForm and BrironexTrueDbGrid, in place of the old Swil ones. Forms across the project still reference the Swil types. frmOrderBook, including its BarcodeScan signature, has to follow the rename so the project builds against the library consistently.

frmOrderBook derives from Dravevo.Custom_Controls.SwilForm. Its public BarcodeScan method takes an Int64 barcode and a SwilTrueDbGrid. It returns true only when the scanned code matches one of the three configured barcodes. The class is partial, and the other half also names SwilForm as its base. C# requires every partial declaration that names a base class to agree, so both halves have to move to BrironexForm together. Forms such as frmQtyEditor, frmGetUniqueIDDiff and frmVendProdView get the same treatment for their grid, button and context-menu fields.

A straight type swap is the right fix, and a using alias that maps the old names onto the new ones is not. An alias would hide the rename and leave mixed names across the forms. BarcodeScan is public, so any caller passing a grid probably already holds a BrironexTrueDbGrid once its own form is converted. Callers still need a look to confirm that. Behaviour should not change. A check that the solution compiles and that barcode scanning still returns the same results is enough.